Today, if restoring an Accountant Link export into a company fails partway, for example because the export file is truncated or corrupt, the accountant's user stays queued as logged on to that company. The company then looks occupied even though nothing is running. A failed restore should still clear that queue entry and leave nobody listed as logged on, while the original error still reaches the caller.

Right now the restore runs in a straight line. It clears `_backup.Paths`, adds `companyPath`, and calls `_backup.Restore`. After that it unhooks the `SetProgress`/`SetProgressText` handlers, calls `SetSetupAccLinkModeToDataImported`, and finally calls `context.CompanyInfo.RemoveADMUserFromQueueForAccLink()`. If `Restore` throws, as it does with an `InvalidDataException` on a truncated SAE, none of the later steps run. The ADM user stays in the company's queue and the progress handlers stay attached to `_backup`.

I'll wrap the restore and the SetupMap update in a try and move the handler unhooking and the queue removal into a finally. I'm keeping `SetSetupAccLinkModeToDataImported` inside the try on purpose. Marking the company as data-imported after a failed restore would be wrong. I'm not adding a catch, because the caller should still see the original exception. The watermark step after the block will also be skipped on failure, which is what I want. One thing still needs a look: whether `RemoveADMUserFromQueueForAccLink` can throw and hide the restore error. A test should cut the last byte off a valid SAE, assert that `Restore` throws `InvalidDataException`, and then assert that `GetLoggedOnUsers()` is empty.